The manufacturer download no longer compiles against the updated contracts that come with the technician task sync work. The tracking lookup now expects a service tool argument. The server data contracts appear to bring in type names that clash with ones this file already uses, such as File, EntityType and the manufacturer Status. I want the manufacturer download to build again and behave exactly as it does today. It should still resume from its saved tracking row, copy name, server id, status and approval into local manufacturers, and always delete the bulk load CSV afterwards.

Today GetBatchedManufacturers and the save step both call GetByTypeAndServiceTool("Manufacturer") and take the first row to find or create the tracking record. When a manufacturer is added locally, its Status is copied straight from the server object, mfgg.Status. The finally block calls File.Delete on the Manufacturers.csv bulk file. None of this logic is wrong. The file breaks only because its surroundings moved: the tracking method gained a second, service-tool parameter, and the server DataContracts namespace, which this file imports, now probably exposes names that collide with the client ones.

I want to keep every fix local and mechanical. For the tracking lookup I pass null as the service tool. Manufacturer data is not tied to any tool, so this should keep the old "any row of this type" meaning. I still need to check how the process layer treats null, to confirm it doesn't match nothing or demand an exact null column. The event type download makes the same call with null, so the two stay consistent. For File I write System.IO.File. The technician task download and the customer and model downloads do the same, which is simpler than reordering usings. For EntityType I add an alias that points at the server DataContracts version, because the delete queue now takes the server EntityType.

Status is the delicate part. mfgg.Status now seems to be the server enum, while IManufacturer.Status is the client Entities Status. I cast between them instead of writing a mapping table. That is only correct if the two enums share the same underlying values, so I need to compare both definitions member by member before trusting it. An unknown server value would pass through the cast silently as an undefined client value.

Beyond this file, any other caller of GetByTypeAndServiceTool or any unqualified File use in the sync project needs the same treatment. A test should pin down three things. Resuming uses the stored sequence number, or 0 when no row exists. Each server status lands on the matching client status. The CSV is still deleted when writing or loading throws.